The GeoMap symbol wrappers call native code through three different entry points. Buffer release goes through LibManager, and native calls go through GeoMapWrapper or Module1. This file still frees its temporary native strings through LibManager. All native access, including freeing these buffers, should go through the one interop surface so the wrappers build and behave the same way.

In this file, three methods follow the same pattern. Each marshals a string into an unmanaged buffer, numPtr, and passes it to a Module1 call: iqy, iqw or iqv. Each then frees the buffer with LibManager.TlsFree, sets numPtr to null and returns the result. The native calls already go through Module1, and only the free goes through LibManager. Allocation and release should come from the same class. The other symbol wrappers are moving both their native calls and their TlsAlloc/TlsFree to Module1, so keeping LibManager here would leave this file on its own path.

The fix is a plain redirect of each TlsFree call to Module1.TlsFree. The null check, the reset to null and the return values stay as they are. I'm not adding a shared helper, because the sibling files keep the inline pattern too. I still need to check that Module1 exposes TlsFree taking a void* and that no remaining code references LibManager. A test should confirm that these methods still return num > 0 or num unchanged, and that a null numPtr is never freed.